The Lua binding wrappers for our UI and actor classes cast every callback argument to its delegate type even though it was just fetched with the typed `ToLua.CheckDelegate<T>` call. The casts add noise to long lines and repeat the full type name three times. They also make it look as if a real conversion happens at that point. I want these callback reads across all the wrapper classes to read cleanly, with no redundant casts. Argument checking, error reporting and the delegates passed to the game objects must behave exactly as they do now.

Every wrapper method that takes a Lua function as a callback follows the same pattern. It calls `ToLua.CheckDelegate<T>(L, index)` and then casts the result to that same `T` before assigning it to a local of type `T`. In the drag-and-drop image wrapper this happens for `TweenPosEffectToBegin` and `TweenPosEffectToEnd` with `CALTATRA.EventDelegate.Callback`, for `AddBeginDragCallBack` and `AddEndDragCallBack` with `OneDataDelegate`, and for `AddDropCallBack` and `AddDropPointerCallBack` with `TwoDataDelegate`. The same pattern appears in the chat list, drop-down, loop list, actor entity, mix image, map and image wrappers, with `System.Action`, the generic `System.Action<UISampleLoopListItem>` and `System.Action<Int32, Int32>`, `UnityAction<int, string, IGameChatUI>` and `EventTriggerListener.VoidDelegate`.

Because `CheckDelegate` is generic over the delegate type, it should already hand back a `T`. That makes the leading cast an identity cast, which has no effect at runtime. Before I drop it, I want to confirm the generic overload's signature in the ToLua sources. The plain assignment only compiles if it returns `T` or something implicitly convertible to it. If some overload returned a bare `Delegate`, the build would tell me immediately, so this is easy to verify.

The fix is to delete the cast and keep the typed call as it is. I could instead switch to the non-generic check plus a cast, or use `var`. The non-generic route would move type checking out of `CheckDelegate` and change where a wrong function type gets rejected. The comment on `AddBeginDragCallBack` says that check must happen there. `var` would hide the delegate type that readers of these wrappers rely on. Keeping the explicit local type and removing only the cast changes nothing semantically.

I am leaving the casts on `ToLua.CheckObject<T>` and on `(PelvaVio.GameDropDown)o` alone. The `o` variable comes from `ToObject` and really does need a downcast. Whether `CheckObject<T>` returns `T` needs its own look, and mixing that into this cleanup would widen the scope. The numeric `(float)` and `(int)` narrowings on `luaL_checknumber` are genuine conversions and must stay. One comment already notes the loss of precision when a Lua double is narrowed to float.

I also need to think about the edge cases. When Lua passes nil for a callback, `CheckDelegate` presumably yields null. Casting null to a delegate type is legal, so removing the cast cannot change null handling. When Lua passes a function of the wrong delegate type, the rejection comes from inside `CheckDelegate`, which is untouched, so the Lua-side error stays the same. Property setters such as `onSpriteOptionsLoadDone` and `onReady` follow the same pattern and get the same treatment.

A full build of the wrapper files is the main safety net, because any return type mismatch fails there. For behavior, a test should call a few of these bindings from Lua with real functions. Good candidates are `AddDropCallBack` with two arguments, `SetSpriteLoadDoneCallBack` with none, and `MoveTo` with an `Action`. The test should confirm each callback fires with the expected arguments, that a nil callback is accepted as before, and that a non-function argument still raises the same argument error.